The RibbonMesh set-up code no longer compiles against the Godot C# bindings we build with. The RenderingServer helpers that report vertex stride, attribute stride and per-array offsets take the rendering server's own array-format type, and passing the mesh's Godot.Mesh.ArrayFormat value is a type mismatch. Ribbons should compile again and keep working exactly as before.

After committing the arrays, RibbonMesh reads the surface format from Mesh.SurfaceGetFormat(0). It then asks RenderingServer for the vertex stride, the attribute stride, and the offsets of the Color and TexUV arrays. Those four numbers decide _usable: it is true only when both strides are 12, the colour sits at offset 0 and the UV at offset 4. The problem is that the helpers are typed on RenderingServer.ArrayFormat, while SurfaceGetFormat returns Godot.Mesh.ArrayFormat. These are two separate enums and C# does not convert between them implicitly. I expect both to mirror the same engine bitmask, so an explicit cast keeps the value unchanged. That is much lighter than building the format again from RenderingServer calls or caching it some other way.

The same call pattern appears in GrassView, DanglyMeshNode and SaberTrailMesh, so they get the same cast. The Mesh.ArrayType indices passed as ints stay as they are. The layout check and the fallback that turns drawing off stay exactly as they are, so only compilation changes. Whether the two enums really share every bit still needs a quick look at the bindings. A test worth keeping builds a ribbon with the expected format and checks that _usable comes out true.